The node cache goes wrong in two ways. Removing a duplicate element from the document evicts the cached entry for the original node that shares its ListID and ListLetID. Asking for nodes with a ListLetID that doesn't exist returns the whole list instead of nothing. Lookups should return only what the document actually holds and what was asked for.

When a node leaves the document, the cleanup finds the per-list table for iListID and removes the entry for iListLetID whenever that key exists. It never checks that the stored node is the one being removed. A document can hold two elements with the same ListID and ListLetID, and the cache keeps only one of them. So removing the uncached copy drops the entry for the node that is still present. I'll remove the entry only when the stored value is the same object as root. Comparing references is right here, because the question is identity, not equal content.

In the retrieval path, a ListLetID that is not -1 but is missing from the table fails the combined condition. The code then falls through and returns the whole list. I'll narrow to a new table whenever a ListLetID is given, and fill it only if the key exists, so the result is empty. The test loads duplicates, caches "first", removes the copy, and expects "first" again. It then asks for a missing ListLetID and expects an empty result.